The trading login tells the back office that every client is the same fixed workstation name and IP address, whatever machine it runs on. It should report the real machine's name and IPv4 address. A failed login should also return nothing, not a customer's data from an earlier login.

Right now the Login4Trading message always carries ComputerName "WORKSTATION-01" and IpAddress "192.168.1.189". These look like values left in from development, so the back office cannot tell which client a session came from. I'll take the name from Environment.MachineName. For the address I'll resolve the local host through Dns and pick the first InterNetwork (IPv4) entry. I choose IPv4 because the existing value is IPv4 and the back office probably expects that form. If the host has no IPv4 address, First throws. That probably lands in the existing catch that logs through EntLibHelper.Error, but I should check it sits inside the try.

The method's final return, the path taken when login fails or throws, hands back this._userData. After a successful login, a later failed attempt would return the previous customer's data. That path should return null instead.

The tests should pin down both fixes. First, a wrong-password login after a successful one returns null. Second, with a recording IHomeTradingAdapter that answers ErrorCode -1, the sent message carries Environment.MachineName and an IP that is one of the host's resolved addresses.